The countdown timer has three problems. Each alarm opens a new sound handle and never closes the old one, so handles pile up over a session. After a press on a unit box, a later press anywhere else keeps repeating that same unit. Pressing start with a zero total does not run the countdown but still leaves the suspend handling switched on. The timer should release old alarm handles, repeat only on a box press, and keep suspend handling off unless it is actually timing.

When an alarm fires in the default sound case, the code calls SndOpen on Program.Alarm into mySound and then SndPlayAsync, but the handle from any earlier alarm is simply overwritten. Closing the handle right after SndPlayAsync would probably cut the asynchronous sound short. So I'll declare SndClose from aygshell.dll next to the other imports and close the previous handle just before opening a new one, guarding on IntPtr.Zero for the first alarm. For the press handling, the repeat timer t is enabled on every press, while sel only gets set when a box below is hit. So sel probably keeps the unit from an earlier press, and an unrelated press repeats it. Resetting sel to 0 at the start of the press fixes this, since only a box press then picks a unit.

Start currently sets Program.Suspend.Enabled to true before checking whether the total seconds are above zero, so a zero-total start returns without running but leaves Suspend on. I'll move that line inside the positive-total branch. The comment at the call site also needs updating, because it describes the old behaviour. Tests should check three things: repeated alarms do not build up open handles, a zero-total start leaves Suspend disabled, and a non-box press after a box press repeats nothing.